The autotest force-confirm path logs what the normal checks would have said, but it consults a different check than the one it skips. The log should report the result of the pick check that the normal confirm runs, so forced locks can be judged accurately.

ForceConfirm is for the master client while teams are being picked. Its comment says it skips CheckPicks, then publishes the picks and locks the room. The log line, though, evaluates CheckTeams, and the comment also names CheckTeams as the source of what the log records. So the message probably does not reflect the check that was actually bypassed, or it points at a name that no longer matches the confirm path. The fix is to call CheckPicks in the log and correct the comment, keeping the null-coalescing "they would have passed" fallback.

Another file has the same autotest log line calling CheckTeams, so it needs the same swap to stay consistent. I should also check whether CheckTeams is still referenced anywhere else. A test should force-confirm with picks that fail CheckPicks and assert that its message appears in the log. With valid picks, it should assert the "would have passed" text.